The allies pop-up writes the number of thanks entries it handles, 20, as a bare literal in two loops: once when it creates its rows and once when it refreshes them. These can drift apart if one is edited alone. Both should come from one named limit so the row count stays in step.

Right now the pop-up's setup loop instantiates listItemTemplate twenty times. Each copy starts hidden and is parented to the pop-up so later shows can reuse it. UpdateList also loops to 20 and checks each index against CoopManager's RecentThanksList with HasIndex. The two loops only agree because someone typed the same number twice. If one changes and the other doesn't, UpdateList either skips rows that were created or indexes rows that were never created. I'll use a single constant, MAX_LIST_ITEMS, for both bounds. It probably needs to be declared in this class with the value 20, so behaviour stays identical.

I'm keeping the fixed pre-built pool instead of sizing it from RecentThanksList's count. The pool exists so rows are made once up front. The same cleanup of bare literals into named constants is being done in the monthly skill bingo code, so this follows that pattern. The comment above the setup loop still says "twenty", so it should be checked. A test should confirm that exactly MAX_LIST_ITEMS rows exist and that UpdateList handles a thanks list that is shorter than the limit.